Several code-behind files carry dead weight: unused using directives and aliases, a redundant lookup of a named layout element, and a URL check whose result is ignored. These produce warnings and mislead readers. Remove them without changing any behaviour.

In this template, the settings colour handler declares a local navItem4 by calling FindByName("navItem4") and casting the result to StackLayout. It then sets the margin of that element's first child. The name matches the x:Name element, which the XAML compiler probably already exposes as a field. So the local shadows that field and adds a string lookup and an "as" cast that could silently yield null. Dropping the local lets the code use the field directly, keeping the same element and the same platform-dependent margin. The using static for NavItemIcon appears unused here, so it can go, but I should confirm that no member of it is referenced unqualified.

The same cleanup applies elsewhere. One file has a stray Notifications.Local import. Another has a WebViewSource alias and a call to URL.IsRedirect(url) whose return value is discarded. I need to check that IsRedirect has no side effects before removing it. No new test is needed. The build should stay clean, and the settings item margin should still be 15 on Android and 25 elsewhere.